In this user control, pressing Down or Up moves focus to the next or previous configured control, but the arrow key is still handed on to the base class afterwards. Its default handling then runs as well, so the arrow can act a second time on top of the focus move. When an arrow key has actually moved focus, it should stop there. Enter should keep its current behaviour and still reach the base class. Keys that did not move focus should also behave as before.

Right now ProcessCmdKey handles Enter and Down by trying NextControl, NextControl2 and NextControl3 in order. It focuses the first one that is set, visible and enabled. Up does the same over PrevControl through PrevControl3. Whatever happens, the method then calls base.ProcessCmdKey, and the comment says so on purpose. The trouble is that after focus has moved, the base handling of an arrow key still runs. That probably causes extra navigation or selection changes beyond the jump the control just made.

The fix is to remember whether focus really moved and to return true in that case, which consumes the key. I take the result from Focus() itself and do not just note that a candidate was picked. Focus() can return false, for example when the target cannot receive focus, and in that case the key should fall through to the base class as it does today. Enter is left out of the early return on purpose. It keeps its current path into the base class, so whatever default Enter handling exists still runs. The simplest way to express that is to check keyData != Keys.Enter next to the moved flag. Splitting Enter and Down into separate branches would only duplicate the candidate chain. I update the comment to say that a handled arrow key is consumed.

Edge cases follow from this. If no candidate qualifies, or if Focus() fails, the key still goes to the base class. Keys other than Enter, Up and Down are unchanged. A test should pin down three things. Down and Up return true when a candidate takes focus. They reach the base class when no candidate qualifies. Enter always reaches the base class, even after focus moves.